Track and scene loading in the game validation mode calls single-letter helpers, `j`, `B` and `A`, whose purpose cannot be read from the call sites. The same unclear names show up in the avatar and duel states. The loading sequence should read plainly: which asset bundles are loaded, which are scene bundles, and which callbacks run after loading finishes. Behaviour must stay exactly the same.

In the track loading routine, `j` is called with "Textures"+track, "Physic"+track and "PhysicCO", so it evidently loads a plain asset bundle. `B` takes a name plus a bool, is used for the track scene, "Skier" and "Arcade", and seems to load a scene bundle. `A("InitWorld", delegate)` registers a `K.PostLoadingAction` that runs once loading is done. With names like these the ordering and intent are hard to check. I'll give them descriptive names on the shared base (`LoadBundle`, `LoadSceneBundle`, `AddPostLoadingAction`). I'll only rename, not wrap them, so there is one obvious name per operation and no extra indirection.

`A` is overloaded: the duel state's `this.A(OnRaceStartQueued, true)` is a different operation and needs its own name, probably `RunDeferred`. The same pass also covers `aO` (current child state) and `ap` (menu bar appearance) in the duel state. Every caller must move together: StateGameAvatar, both duel start states, and probably others I still need to grep. The call order, the arguments (including the `false` for the track scene versus `true` for Skier and Arcade), and the SkierScene and MINIMODE_ARCADE guards stay as they are. A load-sequence test should confirm the same bundles load in the same order and that "InitWorld" still fires after loading.